The lottery code has names that mislead or are misspelled. A loop variable over the storage good pool is called `splitpanel` even though it holds goods. The list gathered from the "EARN" actions is called `goodsAndCosts` even though it holds only rewards. The asset looked up by id is called `hardData`. A coroutine is named `CoStartLotteryAfterShowPossibleRewarsds`. This makes the code harder to read and search. The wanted outcome is names that describe what they hold and are spelled correctly, with behaviour left exactly as it is.

Right now the cleanup loop that destroys panels in `goodPool.Items` calls each entry `splitpanel`, yet each one is a `StorageGood`. In `FillGoods`, the list built from every `item.actions["EARN"]` is called `goodsAndCosts`. That suggests costs are in it, but only earn entries are added. The `BalancingAsset` from `asset_ids.TryGetValue` is called `hardData`, which is unclear. I'll rename these to `goodPanel`, `rewards` and `assetData`. The loop variable inside `FillGoods` is already `reward`, so `rewards` fits it. I'll also fix the typo in `CoStartLotteryAfterShowPossibleRewarsds` and in the `StartCoroutine` call that runs it.

I'm keeping this to a straight rename and not restructuring anything. The control flow, the null checks on the panel and its `gameObject`, and the `TryGetValue` branches all stay the same. The coroutine is started by calling the method directly, not by a string name, so the compiler catches any call site I miss. Still, I should search the project for the old name in case it is started through a string-based `StartCoroutine` or `Invoke`. Those would fail quietly at runtime, so they need a look.

Similar names sit in nearby lottery files, and I'll fix them in the same pass so the module reads the same way throughout. There are `reward`/`amouts`/`dict1` in `GetGoods` and `FindEarnAmountByName`, and the misspelled `allowedSqauredPositionError` in `CoMoveToNewPos`. No test should need new assertions because behaviour doesn't change. The one thing to pin down is that the lottery still shows its possible rewards, waits `ShowPossibleRewardsTime`, and then calls `StartLottery`.